In ConstructRepository, the XML reader for ConfigurationPathConfig sits in a local named r1, which tells a reader nothing about its role. Give the local a descriptive name so the factory method reads plainly. Behaviour must stay exactly as it is.

ConstructRepository builds an XmlFullReader<ConfigurationPathConfig> over configPath and stores it in a local typed as IXmlReader<ConfigurationPathConfig>. It then passes configPath, that reader and defaultSettingsProvider to a new XmlFileRepository<ConfigurationPathConfig> and returns it. The name r1 hints at a numbered series that doesn't exist, since there is only one reader. So I'm renaming it to reader, which states what the object is. I'm keeping the interface type on the declaration rather than switching to var, because the explicit type documents that the repository depends on IXmlReader and not on the concrete class.

The local is confined to this method, so no callers, other files or public surface are affected. Construction order and the arguments passed stay identical. No new test is needed. Existing tests that construct the repository through this method should pass unchanged.